The hot-keys grid in the main window is still called gridTest, as are its paint and double-click handlers. The same leftover naming shows up elsewhere: the add button's handler is button1_Click, and the template loader counts keys with a variable called ActionKeyCategoryValue. These names say nothing about what the code does, which makes the window and the loader harder to read and maintain. Please give them names that describe their purpose. Behaviour must not change: binding, row colouring, double-click and Edit opening the editor, and column sizing should all work exactly as before.

The main window builds one DataGridView that lists the action items of the selected application mapping, and it is named gridTest. The name appears everywhere the grid is used. The constructor turns off AutoGenerateColumns, calls Global.BuildDataGridView, sets the row height to 30, hides row headers and wires the RowPrePaint and MouseDoubleClick handlers. It also passes the grid to TemplateManager, both at startup and again after an imported template is saved over DefaultTemplateFile. The Edit button, the post-editor Refresh and SetupColumnWidths use it as well. The handlers are named gridTest_RowPrePaint and gridTest_MouseDoubleClick. The name reads like a prototype leftover, and a reader has to work out that this is the real hot-keys list.

I will rename the grid to gridHotKeys and rename its handlers to match, so each handler name still says which control it belongs to. This is a rename only. I am not adding a property alias or a wrapper around the grid. Keeping both names would leave two ways to reach one control and would not remove the confusing one. The handlers are attached in code with explicit delegate constructions, so renaming the methods and their subscriptions together keeps the wiring intact.

The grid field itself is not declared in this code-behind. It probably comes from the window's markup, perhaps as a named control inside a WindowsFormsHost, and that declaration has to be renamed in the same step or the build fails. The same applies to the add button's handler in the other code-behind. If the markup attaches button1_Click through a Click attribute, that attribute must become btnAdd_Click. Otherwise the markup will fail to compile, or the button will silently lose its handler if it is wired some other way. I still need to search the whole project for any string reference to the old names, such as in styles or resources, before I consider this done.

In the template loader, ActionKeyCategoryValue is really a zero-based position counter. It is used to format KeyNumber as "01" through "09" and then plain digits from "10" on, and it is incremented after each Map is added. Renaming it to keyIndex makes the existing comment about position-based numbering match the code. The formatting condition stays exactly as it is, with the index below 9 getting a leading zero.

I am deliberately leaving behaviour alone while renaming. That covers the row-index-to-ActionItems assumption in the paint and double-click handlers, the HitTest check that ignores a RowIndex of -1, and the read-only and locked checks before the editor opens. It also covers SetupColumnWidths, which gives the spare width, less the vertical scrollbar width and 3 pixels, to the second-to-last column. Mixing logic fixes into a rename would make the rename harder to review.

Because nothing functional should change, the checks are mostly about equivalence. The project must build with the markup names updated. Read-only or locked rows must still paint LightGray. Double-clicking or pressing Edit on an editable row must open the editor, and the grid must refresh afterwards. Importing a template must rebind the grid through the new TemplateManager instance. Adding an item must still open the editor. Loading a template must still number keys as "01" for the first Map and "10" for the tenth. A test that loads a template with more than nine maps and checks the KeyNumber values would pin down that the renamed counter behaves the same.